On the 3D Shapes tab, picking Barrel or Cuboid from the list does nothing. The other shapes, such as Cone and Cube, open their calculator pages. Users should be able to select these two shapes and reach their calculators the same way.

The selection handler casts the CollectionView's SelectedItem to a string. It then runs a series of independent checks, one per shape name. Each check pushes the matching page with Navigation.PushAsync and the animation flag set to true. There are checks for "Cone", "Cube", "Cylinder" and so on, but none for "Barrel" or "Cuboid". Selecting either of those falls through every branch, so no page opens. The fix is to add two more checks in the same style, pushing new Barrel() and new Cuboid() pages, placed in alphabetical order among the others. The handler could be rewritten as a switch or a lookup table, but that would be a larger change than this fix needs, so I'm keeping the existing pattern.

This only works if Barrel and Cuboid page classes exist with parameterless constructors, and if the list's items use exactly those strings. Both points probably still need a look. A null selection is already guarded by the null checks. Tests should select Barrel and Cuboid from the 3D Shapes tab, enter values, and check that the volume results show up. That proves the navigation actually reaches the pages.